Map objects that are rotated and saved do not come back at the same angle when the map is loaded. Small angles look about right, but larger rotations load noticeably smaller. Some orientations may also end up mirrored. A saved map should restore every object's Z rotation exactly as it was placed, so level layouts survive a save and load.

GetData saves only localRotation.z. SetData rebuilds the rotation as new Quaternion(0, 0, RotationZ, 1), with w fixed at 1. For a Z-only rotation by θ, z is sin(θ/2) and w is cos(θ/2). Forcing w to 1 gives a non-unit quaternion, and once normalized it encodes 2·atan(sin(θ/2)) instead of θ. Near zero the error is tiny, but it grows with the angle. There is also a sign problem. q and −q are the same rotation, so the raw z alone does not say which half of the circle w is on.

I keep the single-float format and make it unambiguous. On save, I flip z's sign when w is negative, so the stored value always goes with a non-negative w. On load, I rebuild w as sqrt(1 − z²), clamped at zero so float error that pushes |z| a bit over 1 cannot produce a NaN. Storing the Euler angle instead would also work, but it would change what RotationZ means in the saved data. Data saved before this fix probably still loads correctly when its w was positive, and that is worth checking. A round-trip test should cover 0, small angles, 90, 180, 270 and negative angles, and confirm the restored angle matches within float tolerance.